When AddMKAppCore is given its own configuration callback, that callback should replace only the default database block: no SqlSugar client and no DataviewService registrations. The storage provider and id generator must still be registered. Nothing pins this split down today, so it could regress unnoticed.

AddMKAppCore takes an MkAppCoreOptions and an optional callback. A caller supplies the callback to wire up their own database access instead of the built-in SqlSugar setup. The intended contract is narrow. The callback stands in for the default block that registers ISqlSugarClient and DataviewService, and the rest of the core wiring still happens. I still need to check in the registration code which services sit inside that default block and which sit outside it. The existing host tests run against a fully built fixture, so they only exercise the default path and never the callback path.

I'll add a focused test that builds a bare ServiceCollection with no host involved. It passes a callback that only sets a flag. The test then asserts three things: the callback actually ran, neither ISqlSugarClient nor DataviewService is registered, and IStorageProvider and IdGenerator are still present. Checking both sides matters. A callback that silently dropped all the core registrations would pass a test that only looked for the missing database services.